The input code that splits the area around the shooter into a shoot zone and a switch zone uses a variable named `multiplierFloat`, which says nothing about what it controls. Rename it so that later tuning of the shoot and switch zones is easier to follow, with no change in behaviour.

The method takes the shooter's screen position as `centerPos`. From it, `maxShoot` is set to `centerPos.x` plus `Screen.width` times a factor. That factor is 0.05, or 0.03 when `GameManager.isZoomedOutMode` is set. The same factor also sets where the switch zone starts: `minSwitch` is `centerPos.x` plus `Screen.width` times the factor, plus 0.01. So the value is really the fraction of screen width that the shoot zone reaches to the right of the shooter. It also moves the switch zone's lower edge. The name `multiplierFloat` only states the type, so anyone tuning the zones has to trace its uses to learn what it does.

I'll rename it to `shootZoneWidth` at all four places: the declaration, the zoomed-out assignment, `maxShoot` and `minSwitch`. Values, conditions and the other bounds stay exactly as they are. Because the name is a local, nothing else in the project needs to change. A test, if any, should only confirm that the shoot and switch bounds are the same in both zoom modes.